Taking a waterway out of a city should be refused when a building that needs water reaches water only through that waterway. The player should see the existing "failed by waterway" message. Today that protection is missing. Meanwhile the shared list of placement-failure results has grown stale. It still carries outcomes for owned fields, preparing, coin suppliers and waterways, and placement itself probably no longer produces any of these. The list should hold only the failures that placement actually reports, so readers are not misled about which checks exist.

The results class keeps one static, read-only instance per known outcome. Each instance is built from four flags (succeeded, collision, range, roads), an error message and a trailing argument left as null. Placement code picks the matching instance and returns it. Four of these instances look like leftovers. FailedByOwnedFields reuses the same range flag as FailedByBuildableRange. FailedByPreparing and FailedByCoinSupplyer match no check I know of today. FailedByWaterway is the one I actually need, but it describes taking a building away, not putting one down.

For the waterway case I am adding a check on the building collection. It looks at the area one tile wider than the waterway and finds every other building there that requires water. For each one it asks whether any neighbouring road, other than this waterway, is also a waterway. If one such building has no other waterway, removal fails with the BUILDING_ERROR_FAILED_BY_WATERWAY message. Otherwise the check returns Succeeded. I construct that failure where the check lives instead of keeping a static for it. It is a removal outcome, and I would rather the placement table list only placement outcomes. So the static goes, and the remaining three unused ones go with it.

Removing public statics can break callers. Before deleting each one I need to search the project for FailedByOwnedFields, FailedByWaterway, FailedByPreparing and FailedByCoinSupplyer. Any live reference has to be rewritten or the deletion reconsidered, and the compiler will point out whatever I miss. The message keys themselves stay in the message table, because the new removal check still uses the waterway one. The other three probably deserve a separate look before anyone prunes them. Succeeded and the remaining failure instances keep their flags and messages unchanged.

Tests should pin down these cases:
- A water-requiring building whose only adjacent waterway is removed: removal fails, the result is not succeeded, and it carries the waterway message.
- The same layout with a second adjacent waterway: the check returns Succeeded.
- A water-requiring building outside the expanded area: it does not block removal.
- The waterway itself: never counted as a dependent, even if it reports needing water.

A placement regression test should confirm that collision, range, roads and buying-limit failures still return their existing instances.